Tidy up UpgradePanel. The property that wraps the "%StatName" label is called `Power`, which doesn't match what the label shows or the `StatName` field it is filled from. Rename it so the code reads honestly. Also, `FromIndex` clamps against a hard-coded 3 instead of the rarity enum itself, so the check silently goes stale if rarities are ever added or reordered. Behaviour should stay the same.

The property `Power` resolves the node "%StatName" and is only used to set its text from `upgradeData.StatName`. The name is misleading, probably left over from when every upgrade was a power stat. Renaming it to `StatName` matches the node and the data field. It is private, so the rename only touches the declaration and the one assignment in the setup method. The getter still fetches the same node by the same unique name, so the scene file needs no change.

`FromIndex` returns Common for any index below 0 or above 3 and otherwise casts the index to `UpgradeRarity`. The 3 is a magic number that encodes "highest rarity". Comparing against `(int)UpgradeRarity.Epic` keeps the current behaviour, assuming Epic is the last value and equals 3; I should confirm that in the enum definition. This still depends on Epic staying last. Using `Enum.IsDefined` is the more general option, but it would behave differently for non-contiguous values, so I'll keep the simple bound. A test should check that indices 0 through Epic map directly, and that -1 and Epic+1 fall back to Common.